A RotatableBox in the mask code collides in the wrong place when it is built already rotated or is set off from its entity by an X/Y offset. Right after construction its broad-phase bounds are the unrotated width and height with no offset, so hitbox checks ignore the turn. In the separating-axis tests neither box's own offset is applied. Collisions should happen where the box actually sits and is turned, from construction onward.

In the constructor, setting Rotation = angle already calls translateMask(), which computes the rotated bounds rotLeft, rotTop, rotRight and rotBottom. The constructor then overwrites them with 0, 0, width and height. Until Rotation, Width, Height or Origin changes, collideHitbox's broad-phase test therefore uses an unrotated box with no offset. I will drop that reset and keep the bounds translateMask computed. I am not adding a broad-phase fix of my own, because translateMask already produces the right result. Separately, separatingAxisCollision builds the world points as translatedPoints plus parent.X/parent.Y and leaves out the mask's own X and Y. I will add X and Y there.

For box-against-box checks, collideRotatableBox passes other.translatedPoints raw, so the other box's offset is lost too. I will shift a copy of those points by other.X/other.Y with Array.ConvertAll and leave other.translatedPoints itself untouched. That copy needs System imported. The other side's parent offset is probably applied inside separatingAxisCollision's loop over otherPoints, but I should check that before relying on it. collideHitbox probably also needs a look to confirm its rotated bounds include X/Y. A test should build a box turned at construction and offset from its entity, then check that it hits something only at its real, rotated, offset location, both against a plain hitbox and against another rotatable box.